An animation reaction that sets a float parameter reads its value, such as "0.5", using the machine's current culture. On a machine where the decimal separator is a comma, that value is read wrongly or throws. Float values written with a point should work the same on every machine.

In ReactionObject, the Float case of the animation reaction calls float.Parse on reactionEvent.parameterValue with no format provider, so it follows CultureInfo.CurrentCulture. On a culture with comma decimals and a point as group separator, "0.5" is read with the point as a group separator and probably gives the wrong number rather than 0.5, and some values fail. Values are authored with a point, so I pass CultureInfo.InvariantCulture to the float parse. That is simpler than asking authors to write culture-specific strings. I leave the Integer case's int.Parse as it is. I update the comment above it, which sits only in the Integer case, so it says floats are written with a point whatever the culture.

The test builds a reaction object with an Animator and a float parameter "Light" set to "0.5". It switches the current culture to a clone of the invariant culture that uses comma decimals and point grouping, invokes the reaction, and steps the host. It restores the culture in a finally block so other tests are not affected. Then it asserts that GetFloat returns 0.5f.